The database schema scripts now sit under a folder named "Zalronia.DataBase", not "006_ZalroniaDataBase". Integration tests that build their test databases from those scripts still point at the old path, so schema setup fails. The tests need to load the scripts from the new location again.

Right now this test builds its two databases from the "RequestTickets" and "RequestTicketsMessages" connection strings. It then calls SkipJobHelperTests.RunScript with paths under "006_ZalroniaDataBase/Schema/" for Zalronia.sql and ZalroniaMessages.sql. The schema folder is now "Zalronia.DataBase", so those paths no longer resolve and setup breaks before the test does any real work. The same literal prefix appears in many test classes: WelteBex, CRM, Prices, Rounds, Reporting and Weighbridge. Each of them has to move together, including the calls that load ZalroniaStore.sql and ZalroniaMembership.sql.

I could route every path through a shared constant, or have RunScript take only the file name. That would be tidier. But it changes RunScript's contract, which other callers probably depend on, so I'll keep the rename to the literals. I still need to check how RunScript resolves a relative path, and that the scripts get copied or linked under the new folder name. A quick test run should show each suite creating its schema again.